After a document is saved and reopened, components that show their optional override inputs come back with the wrong input names, or fail when the inputs are rebuilt. The host rebuilds those inputs by their position on the component, not by their position in the list of optional inputs. Saved files should reopen with the same inputs as before, in every component that has optional inputs.

Right now CreateParameter treats its index as a position within _optionalParams, starting at 0. The toggle loop relies on that: it passes i from 0 up to one less than the length of _optionalParams. The variable-parameter interface, though, gives the component's own input index. The host probably calls CreateParameter with that index while restoring a saved file. The optional inputs sit after the mandatory ones, so the host's index is mandatoryParam larger than the one we expect. The lookup then picks the wrong entry or runs past the end of the array.

I'll make the index mean the input index everywhere. CreateParameter reads _optionalParams at index - mandatoryParam, and the toggle loop passes mandatoryParam + i. I could instead keep two meanings and guess which caller is which, but that only hides the mismatch. The same pattern exists in every component that has optional inputs, including the one that uses MandatoryParamCount and OptionalParams, so each needs the same fix and an updated doc comment.

The test should save with the custom options shown, read the file back into a fresh component, and check two things: that Show is still on, and that the input names match the saved component input for input. A count check would miss wrong names.